Removing an OnStatusChange or OnProgress handler from the SMTP mail class fails when no handler is attached. This happens both before any handler was added and after the last one was removed. Removing the last handler also assumes the connection point is a COM object, so a managed one breaks it. Unsubscribing should always be harmless, and the async-send test should prove that.

The event remove accessors in the other file read m_aEventSinkHelpers.Count straight away. That list is created on the first add through Init. It is set back to null when the last sink goes, together with m_ConnectionPoint. So a remove before any add, or after the final remove, dereferences null and probably throws. The simplest fix is an early return when the list is null, inside the existing Monitor lock. Creating an empty list is not needed; the null state already means "nothing advised". The last-sink branch also calls Marshal.ReleaseComObject on m_ConnectionPoint unconditionally. That call rejects a managed implementation, so I guard it with Marshal.IsComObject and still clear both fields. The same edits have to go into both accessors, for OnProgress and for OnStatusChange.

In the SendAsync test I change the lambdas into typed delegate variables so the same instances can be removed. The test should remove both handlers before adding them. It then adds both and runs the send as before. Afterwards it removes each handler once, which releases the connection point when the second one goes. Finally it removes each again, expecting no exception. Together these cover the before-first-add and after-last-remove cases.